The in-game GUI script has accumulated clutter that makes it harder to read than it needs to be. Every lookup of the object tagged "Scripts" carries a cast that adds nothing. The retry button looks that object up a second time even though the GUI routine already holds a reference. The submit-score layout repeats an unneeded float cast in three places. Please tidy this up so the script reads cleanly and does less redundant work each GUI pass. Nothing should change for players: the retry level, best-time handling and on-screen layout must stay exactly as they are.

The script finds the object tagged "Scripts" in three places besides the retry handler: during setup, when it reads the best time for the current level from Stats; after the finish, when it may save a new best; and at the top of OnGUI, where the comment says the reference is cached for the rest of the method. Each of these calls writes `GameObject.FindWithTag("Scripts") as GameObject`. FindWithTag already returns a GameObject, so the `as` does nothing except suggest to a reader that the result might be some other type. I'll drop it at all three call sites.

The more substantive redundancy is in the retry button handler inside OnGUI. It declares its own `l_scripts1` with the same tag lookup, just to call GetLevel on Stats and pass the result to Application.LoadLevel. OnGUI already looked that object up at its start, so this is a second scene search, made only when the button is clicked, for a value we already have. I'll remove the local and use `l_scripts` there. I could instead hoist the lookup into a field filled once in setup, which would save the search on every OnGUI call too. But that changes when the reference is taken. If the tagged object were replaced while the level runs, a stale field would behave differently from today's per-call lookup. Reusing the method's own local keeps the timing exactly as it is now. I still need to confirm that the retry block really sits inside the same OnGUI scope as `l_scripts`. It probably does, judging by the surrounding code, but the compiler will settle it.

In the submit-score panel, the label, the name text field and the Submit button each compute a vertical position as `(((float)Screen.height/2f)/1.2f)`. Screen.height is an int. Dividing it by the float literal 2f already converts it to float before the division, so the explicit cast changes neither the type nor the value. Removing it in all three places gives the same rectangles. The horizontal terms such as `Screen.width/2` stay as they are, because that expression really does use integer division, and touching it could shift the layout by a pixel.

The edge cases are the same as before, which is the point. If nothing is tagged "Scripts", each use still hits a null reference exactly where it did, and the retry path now fails on the same null `l_scripts` that OnGUI already depends on. The best-time rule is unchanged: save when `m_timer < m_bestTime` or when `m_bestTime <= 0`, since GetBestScore yields 0 for a level with no stored time. I am not altering that rule, only how the Stats component is reached.

The related files get the same kind of cleanup in the same spirit. Stats drops its temporary variables in GetBestScore and WriteToDB and returns and uses the values directly. DestructionTrigger relies on its existing `using System.Collections;` instead of the fully qualified ArrayList. None of this changes any signature the GUI calls.

To check the work, I'd assert behaviour rather than structure. Clicking Retry should load the same level that Stats.GetLevel reports. A faster finish, or a first finish with no stored best, should still write the time via SetBestScore. A slower finish should leave the stored time alone. The label, text field and Submit button rectangles should match their previous values at a few screen sizes, including an odd height, to show the float cast was truly redundant.